Two exam tests put the course's lessons back on the server in their cleanup, then just press Back. The app keeps its old copy of the lessons and the course list. Tests that run later then see stale progress and can fail. Cleanup should leave the app matching the server again.

Right now both finally blocks call SetLessons with the saved lesson states and then app.Phone.Back(). That fixes the server side but not the app. The app's cached view of the course, including its lessons and completion percentage on the course list, still reflects whatever the test did. A later test that reads course rows or percentages would compare against stale local data. That test probably also has to tolerate a rounded percentage and a small floating difference once the data is real again. I'll add a small helper that restores the lessons, opens "Customer care basics", lets the phone settle, and goes to the courses screen. There it runs CourseListView's RefreshCommand and settles again. Both finally blocks then call that helper instead of repeating the steps.

I chose this over just pressing Back, because Back alone never triggers a reload. Opening the course is what pulls fresh lessons into the app, and the refresh pulls the list. The connectivity and PhotoPath resets stay before the restore, so the reload runs while connected. A test should check that a test run after these two sees the course list's percentages and lesson states as they are on the server.